In the link registration code of the Fensavan control, two methods hold the link from FensavanControl.FensavanLink.GetFensavanLink in a local named `plu`, and the name says nothing about what it holds. Readers have to stop and work out what it means. The variable should have a clear name that matches its type, with no change in behaviour, so the registration code is easier to read and maintain.

In two places a device name and property are built. The first pauses with Thread.Sleep(100). The second returns early if the jaw is not active. Both then call GetFensavanLink with linkProt, devName, linkProp and splLink, and store the result in a local called `plu`. That local is passed to AddFensavanLink under its GetConnectionKey(). The name is unclear and does not fit the FensavanLink type, so I want a short name that does, and `lnk` works.

This is only a local rename, limited to those two small scopes. I need to check that `lnk` does not clash with another local, parameter or field in those methods. It would still compile if it shadowed a field, but that would be confusing. I am not pulling the two copies into a shared helper. The surrounding logic differs (the sleep on one side, the Active check on the other), and that would be a bigger change than this readability fix needs. Behaviour stays the same, so the existing link-registration tests only need to keep passing. One worth having checks that links are still added under their connection key.